Updating a cheque book record without supplying a bank code fails, because the generated UPDATE statement for DasteChek is malformed in that case. Updates that leave the bank code unchanged should work just like updates that set a new one.

The update method builds its SQL by concatenation, starting from "UPDATE DasteChek SET". When codeBank has a value, the next fragment begins with a space (" CodeBank =" plus the value). When codeBank is null, the fallback fragment "CodeBank=CodeBank" has no leading space. The statement then reads "SETCodeBank=CodeBank", which the database rejects. So any call that passes a null codeBank breaks, even if it only wants to change Serial, DateDaryaft, ShomareHesab or another column.

The smallest correct fix is to add a leading space to the fallback fragment so both branches match. I am keeping the "CodeBank=CodeBank" no-op because every optional fragment after it starts with a comma, and that relies on something already following SET. Restructuring the builder is not needed here. A test should call the method with codeBank null and at least one other field set, and check that the SQL contains "SET CodeBank=CodeBank ,". It should also check that the non-null path is unchanged.